Two ad scripts in the ZALDATO code each carry their own private copy of the same LazyRoutine helper, which builds its iterator on the first MoveNext. There should be one definition that both share, so the two copies cannot drift apart.

Right now this class nests a private abstract LazyRoutine, and ZALDATOInitAds nests an identical one. Each copy holds an inner IEnumerator and calls Create() on the first MoveNext. Current returns null until then, and Reset clears inner. Private nested routines in both classes, such as AdConfigLoader here and InitAdsCoroutine there, derive from their own local copy. A fix to one copy would silently miss the other.

I could make one nested copy non-private and have the other class reach into it. That would tie this class to ZALDATOInitAds only to borrow a helper. Instead I will make LazyRoutine a single internal abstract class at namespace level in ZALDATO and delete both nested copies. Keeping it internal keeps it inside the assembly. The private sealed subclasses can still derive from an internal base, and they resolve the plain name LazyRoutine from the namespace without changes. The behaviour must stay exactly as it is, including the null Current before the first MoveNext. A start-up test should still reach Menu, load the server's ad config, and raise no exceptions from ConfigAds, LoadAdList or InitAdsRoutine.